The transfer state observer crashes with a null reference when the worker states collection raises a change notification that carries no new items, such as a removal, reset or clear. Such notifications should be ignored so the transfer state keeps working instead of throwing.

The code builds an observable from the CollectionChanged event of workersStateMachine.WorkerStates and moves it onto the taskpool scheduler. It filters only on WorkerState being null, then projects each event by calling OfType on EventArgs.NewItems to find the first IPausableWorkerState whose worker type matches TransferWorkerType. For Remove, Reset and similar actions NewItems is null, so OfType throws an ArgumentNullException inside the pipeline. That probably ends the subscription, or surfaces as an unhandled error, depending on how it is observed.

The smallest fix is to add a NewItems null check to the existing Where, next to the WorkerState check, so those events never reach the Select. I could filter on the action being Add or Replace instead, but the null check guards exactly what the projection dereferences. A test should raise a Remove or Reset on WorkerStates while WorkerState is null and assert nothing throws, then raise an Add of a matching worker and check it is still picked up.